In the 3D physics, the parallel (Jacobi-style) velocity and position passes make bodies jitter or overshoot when several constraints push the same body at once. A box resting on several contacts, or on a static mesh, can bounce or creep instead of settling. On a mesh, a body lying across two triangles that share contacts along their common edge also starts to turn for no reason. Bodies touched by many constraints should settle as stably as bodies touched by one, and a body resting flat on a mesh should stay still without rotating.

Right now each island's constraints compute their impulses from the same starting velocities. Their impulses are added into a per-body accumulator of type EntrySolverImpulses, with a Linear and an Angular part, through AddSolverImpulse. Task_VelocitySolverApply then applies the whole sum through ApplyImpulse and clears it. It skips a body only when both parts are exactly zero. The position pass in the other solver file works the same way with position corrections. When two or three constraints each correct the full error, the body gets two or three times the needed correction. That is the overshoot: a Jacobi step that sums independent corrections is not stable.

The fix I want is to average instead of sum, so the body takes the mean of the corrections its constraints asked for. For that I need a count per accumulator. I don't want to add a field to EntrySolverImpulses. The accumulator is never itself a constraint's impulse, so it is never linked into any list, and its NextAdr is free. I'll use NextAdr as the count of impulses added, and increment it in AddSolverImpulse next to the Linear and Angular sums.

A small helper, TakeSolverImpulse, will read the count and the two sums and reset all three. It returns false when the count is zero or less, and divides both vectors by the count when it is above one. Both apply tasks use it, so the velocity and position passes share the same rule and the reset logic lives in one place. One consequence: the skip condition changes from "both vectors zero" to "nothing was added". A body that received only zero impulses now still goes through ApplyImpulse with zero vectors. That is harmless, but a constraint that adds a zero impulse still counts, so it dilutes the others. I think that is right, since it was computed from the same state and saw nothing to fix. The comment on the island gather task should say "adds to" rather than "sums into", and the position apply comment should say the corrections are averaged.

The mesh turning is a separate cause. Each triangle gives its own manifold, and the comment there already says the mesh aggregation picks one constraint per mesh manifold. But InitContactConstraint is fed each raw contact point. Two triangles that meet at an edge each contribute contacts on their own side, and the arms to those points produce torque that doesn't cancel. For manifolds with TriIndex != 0 I'll pass the manifold's average contact point for every constraint, so each triangle acts through its center of contact. Non-mesh manifolds keep their individual points, and the legacy branch for count > 1 after the loop is not touched.

Edge cases: the count cast to int before building the FP divisor; a count of exactly one skips the division so single-constraint bodies behave as before; and the reset has to happen even on the early-return path, which it does because the helper clears before checking the count.

A test should rest a box on the ground and check that it settles without its height creeping or bouncing. It should also check that two identical constraints on one body move it as much as one would, not twice as much. A third case is a box lying across both triangles of a flat two-triangle mesh, which should keep an identity rotation and zero angular velocity over many frames.